If the symbol lookup fails once, the symbol search stops working for good. No later search ever starts. A failed lookup should leave the existing MRU list alone and still let the next search run, so one transient error doesn't break symbol suggestions for the rest of the session.

Right now the search sets _isSearchInprogress to true and calls GetMatchedSymbolsAsync. In the first ContinueWith it reads tsk.Result into MruList and then clears the flag. When the lookup task faults, reading Result throws before the flag is reset. The flag stays true, so every later search is skipped. The existing comment already describes this failure. The throw also probably faults the continuation task that the second ContinueWith is attached to. What that second continuation does with it still needs a look.

The smallest fix is to assign MruList only when the task completed successfully and to clear the flag in every case. I could wrap the assignment in try/finally instead, but checking IsCompletedSuccessfully avoids using an exception for control flow, and it also covers a cancelled task. Neither way addresses the off-UI-thread assignment, and I'm leaving that as it is. I'll update the comment to say a fault now leaves MruList unchanged and still clears _isSearchInprogress. A test should use a lookup service that faults once and then succeeds. It should check that MruList is unchanged after the fault and that the next hint starts a new search that fills the list.